Tests that create a project through the rule-test helper do not reset the Agent window's remembered conversation, but the window test helper does. New Config and Agent window tests use the rule-test helper, so a conversation from an earlier test can leak in. Every fresh test project should start like a clean editor start, with no carried-over conversation.

Today the window test support class has its own NewProject. It uses reflection to clear the static _persistentHistory field on WelteViaWindow and then calls RuleTestSupport.NewProject. Only tests that go through that wrapper, or through OpenAgent, get the reset. The new ConfigWindowTests and AgentWindowTests import both support classes with using static, so a bare NewProject() call there would probably be ambiguous. It would also be easy to pick the version that skips the reset. One test saves a conversation and expects the window to restore it. That test needs a clean static state, or an old conversation could show instead.

I am moving the reset into RuleTestSupport.NewProject itself, with the comment saying so, and deleting the wrapper. OpenAgent then calls RuleTestSupport.NewProject directly, and the System.Reflection using moves to the other file. This leaves one way to get a fresh project, and it always resets. The tests to check are the ones where opening the Agent window shows only the restored conversation, or shows none.